The flower action panel's code is full of bare numbers. The six button slots (panel background plus five actions) are sized, created and given ids using literals 0 to 5. The bouquet-full check compares against a literal 16. The touch handler picks the action from those same raw ids. Nothing ties a number to its meaning, so one changed slot or limit can silently break a button or the cut refusal in another file. I want every slot and the bouquet cap named once and shared, with no change at all in behaviour.

Today the controller builds its button storage with a capacity of 6, resizes it to 6 again on reset, and fills the slots by literal index. Slot 1 is the cut button on frame 14, slots 2 and 4 both use frame 2 (trash and remove-from-bouquet), slot 3 uses frame 3 (trash pot), slot 5 uses frame 1 (trash bouquet), and slot 0 is the background on frame 0, with user interaction off and premultiplied-alpha blending. Each Button gets the same number as its id. Elsewhere the bouquet touch handler switches on button.m_id with case 4 for remove-from-bouquet and case 5 for trash-bouquet. The Cut action refuses with a "Bouquet Is Full" alert when m_flowerCount is 16 or more.

The trouble is that these numbers form an unwritten contract across files. The comment describing slot 0 as background and 1 to 5 as actions is the only thing explaining them. Reordering a slot here without touching the switch elsewhere would fire the wrong action, and nothing would flag it. The 16 is a game rule about bouquet size that probably appears in more than one place, and a bare literal in one branch of a switch is an easy one to miss.

I'll introduce a FlowerActionButton enum whose members are Background, Cut, Trash, TrashPot, RemoveFromBouquet and TrashBouquet, plus a trailing Count. An enum fits better than a handful of int constants because Count then sizes the storage automatically and the set reads as one closed group. Its values must match the current mapping exactly: Background 0, Cut 1, Trash 2, TrashPot 3, RemoveFromBouquet 4, TrashBouquet 5, and Count 6. I'll use it for the capacity, the Resize call, the slot indices and the ids passed to each Button, so index and id cannot drift apart. The touch handler's cases switch to the same members. The limit moves to PlantParams.MaxBouquetFlowerCount with value 16, and the comparison stays >=, so a bouquet holding exactly that many is still refused. The same naming pass covers the bouquet screen's buttons, sound indices, projection field of view and zoom limits, which other files take on.

Other places that probably rely on the 16-flower cap, such as bouquet storage or request checks, still need a look so they read the same constant. Nothing else should change: the frame indices stay literal, since they index an atlas rather than this panel. The background must stay non-interactive.

A test should pin down that the storage holds six entries and that each slot's Button id equals its index. It should also check that a touch on the RemoveFromBouquet and TrashBouquet buttons still reaches those actions in the touch handler. Finally, it should confirm that a cut is refused with the alert at 16 flowers and allowed at 15.